On Mono, opening Підсистеми → Розсилки державних органів and refreshing leaves the register's grid without the firm's postings of the year. The grid should list the postings the server reads from the database, so users can see what government bodies sent them.

Today GetPostingRst hands back whatever IGovPostingData.GetPostingRst returns: the whole GovPostingDS data set. The register's view binds through a BindingSource that names GPRST as its data member. Under Mono, giving the BindingSource the data set makes it drop that data member, so the grid ends up bound to the wrong thing and shows no rows. The simplest fix is for the server to return the GPRST table itself. The view then binds the table directly, and the data member no longer matters. I prefer this to working around Mono in the view's binding code, since the table is all the register reads. I'll update the summary to say what is returned and why.

The return type stays object, so nothing else breaks at compile time. But any caller that casts the result to GovPostingDS will now fail at run time, and I still need to look for such callers. The existing server test casts to the data set, so it has to cast to GovPostingDS.GPRSTDataTable and count that table's rows, both before and after DeletePosting. A UI test should also pin the behaviour end to end: insert a posting for a test firm, open mnuGovPosting from FormMain, refresh, and assert that the grid holds exactly one row whose FILENAME matches.